A failed send is reported as a success: when a send attempt throws, the error is logged but the caller still gets true. A write that fails as it completes on the pool thread can also raise an error that is never caught. Callers need an honest result, and a broken connection must not bring the process down.

Right now the catch around the send in TcpModel logs the message into StrBak and falls through. It then sleeps 30 ms and returns true, so callers cannot tell a send that threw from one that worked. The fix is to return false from that catch, so the pause only follows a real send. In HandleDatagramWritten, EndWrite is wrapped only in a catch for SocketException. A connection that is broken or already closed usually fails there with an I/O or disposed-object error instead. That exception escapes on a thread-pool callback, where nothing else can catch it. I widen the catch to Exception and keep the same log line, rather than listing each exception type.

The test should cover both paths. First, Client called with an address it cannot parse must return false. Second, I start a local listener, connect, shut down the send side, and call BeginWrite. Then I call the private HandleDatagramWritten through reflection with that IAsyncResult. If the handler still let the error escape, Invoke would throw and the test would fail.